Several test classes each redirect HOME on their own so that the system's Documents and Pictures folders land inside the test's temporary folder. Each does it differently: one sets it in a constructor and never restores it, one wraps a single test in try/finally, and one keeps its own Dispose. The wanted outcome is that every test built on the shared Play base gets an isolated home with Documents and Pictures already present, and that HOME is restored afterwards. Tests then stop leaking environment state into one another, and new tests no longer have to repeat the setup.

Right now PrefabGeneratorTests has its own constructor. It points HOME at a "home" subfolder of the test's folder, clears XDG_CONFIG_HOME, and creates Pictures there. It implements IDisposable itself to put both variables back before calling the base Dispose. CreatorTests also sets HOME to the folder, but it never restores it. GeneratorExtrasTests saves and restores HOME around a single test. Since the tests share process state and run one at a time, a variable left set by one class can change where another class's Documents or Pictures end up. I want this in one place: Play's constructor captures HOME and XDG_CONFIG_HOME, points HOME at the test folder itself, clears XDG_CONFIG_HOME, and creates Documents and Pictures. Play's Dispose restores both variables before deleting the folder.

Using the folder directly, not a "home" subfolder, matches what CreatorTests and GeneratorExtrasTests already expect (folder/Documents). So this class has to drop its constructor, its explicit Dispose and the IDisposable declaration. It also has to build the expected save path as folder/Pictures/Space Stations. Clearing XDG_CONFIG_HOME still matters, probably because a user-dirs config could otherwise send Pictures elsewhere. The Save PNG test should still show that the path label names the file inside the isolated Pictures folder.